A chart helper that converts a horizontal pixel position into an axis value, rounded to a whole number, is called `PixelToValue2`. The name says nothing about how it differs from an ordinary pixel-to-value conversion, so anyone reading the mouse-tracking, selection or tooltip code cannot tell that the result is rounded. Give the helper a name that states its rounding behaviour, and keep every caller behaving exactly as it does now.

`PixelToValue2` takes a pixel and returns an axis value. Its own comment explains that the value is rounded to a whole number and that zero maps to 1. Callers rely on that rounding. The mouse-move path casts the result to int and subtracts one before calling `UpdateSelectionEdge`. The mouse-down path stores it in `m_dValue`. The centered theme writes it to `SelectionAnchor`. The "2" suffix hides all of this and invites someone to mistake it for a plain conversion, or to add a "3". I will rename it to `PixelToRoundedValue` so the name states the contract. I will leave the body alone, so rounding and the zero-to-1 mapping behave exactly as before.

The method is `internal`, so callers can live anywhere in the assembly. At least one other file calls it: the code that draws the price-axis label with a bold font. That file must be updated in the same change, or the build breaks. I will search the whole project for the old name, including any reflection or string references, though I expect none. I am not adding a forwarding alias under the old name. It is internal, so no outside code depends on it, and an alias would keep the confusing name alive. No new test is needed for a rename beyond a clean build. Any existing tests of the rounding (a pixel that maps to zero yields 1, fractional values round to whole numbers) should pass unchanged.